Copying or cloning a ProjectsCollection through its synchronized or read-only wrappers loses the items. A new collection built from a Synchronized view ends up without the source's projects, and cloning a ReadOnly view gives an empty list. The synchronized wrapper also throws when its lock is briefly taken by another thread instead of waiting. Copies should hold the same items, and synchronized access should block until the lock is free.

Clone and the collection overload of AddRange read the raw fields m_array and m_count directly. The Synchronized and ReadOnly wrappers probably keep their items in an inner collection and override Count and CopyTo to delegate to it, so their own fields are empty. Copying from those fields silently produces an empty or wrong result. I will route both paths through the virtual members. Clone sizes the new collection by Count and fills it with CopyTo. AddRange calls x.CopyTo into m_array at m_count. That way a wrapper supplies its real contents, and a wrapper's own override takes its lock where needed. AddRange already uses x.Count for sizing and for advancing m_count, so only the copy itself changes. Clone then sets m_count from the new array's length. This relies on the capacity constructor allocating exactly Count slots, which I still need to check. The clone keeps the same m_version as before.

Separately, the synchronized wrapper's ReaderWriterLock timeout of 0 makes any contended acquire throw. Timeout.Infinite makes callers wait instead. Tests should build a collection from a Synchronized view and check the count and item identity. They should also clone a ReadOnly view and check that it holds the same single item.